MainForm exposes its timeline ruler and its event-track ruler as public properties, TimelineRuler and DrawTimelineRuler. The only callers of these are the Animator tests. This widens the form's public surface for nothing, and it ties the tests to the form's private fields. I want to drop these accessors, along with other unused public members such as the caption getters. The tests should keep checking the same things: the layout, the track sources, the event bars and the current-time behaviour. They should reach the rulers through the map context or the canvas, or by searching the form's controls.

Right now MainForm has two public getters, TimelineRuler and DrawTimelineRuler, in its "Timeline and event tracks" region. They return _TimelineRuler and _DrawTimelineRuler. No production code seems to need them. The tests use them in many places: form.TimelineRuler.TrackControl.TracksSource, form.DrawTimelineRuler.DrawTrackControl.Source, form.TimelineRuler.CurrentTimeline and a few more. The ApplicationCaption and ApplicationDocumentCaption getters also look unused, since only their setters feed UpdateCaption. I'll remove the getters and the two ruler properties, then move every test to a route that does not go through the form.

Other objects already expose these rulers. The canvas, DrawEditorControl, has its own TimelineRuler. MapContext.ActiveMap.TimelineRuler gives the main ruler. DrawTrackControl has a DrawTimelineRuler property. The DrawTimelineRuler itself can be found in the form's control tree with the All(form) helper, filtered by OfType<DrawTimelineRuler>() or OfType<DrawTrackControl>() and taken with .Single(). Using .Single() here is stricter, and that is a good thing: the test now also checks that only one event-track control exists. A form-specific accessor could not check that. I could instead make the properties internal and add InternalsVisibleTo. That would keep the coupling, though, and the point of the change is to test against public, control-level objects.

In the layout test I'll find the events panel as the parent of the single DrawTimelineRuler. The bottom bound will then be canvas.TimelineRuler.Parent.Top. The old check, Assert.Same(form.TimelineRuler, canvas.TimelineRuler), no longer makes sense, so I'll drop it. The TracksSource identity check will go through canvas.TimelineRuler instead. In the shape-add test, the empty and single event-bar counts will read DrawTrackControl.Source found through the control tree. In the redraw loop, CurrentTimeline is set through MapContext.ActiveMap.TimelineRuler. The other test files follow the same approach. The reopen helper, the property-dialog and animate assertions, and the bar-drawing test all change to match; the bar-drawing test can use control.DrawTimelineRuler for CurrentTimeline and CurrentFrameColor. The first-show test, the select-none test and the document save/load test switch to MapContext.ActiveMap.TimelineRuler.

One edge case matters here. MapContext.ActiveMap has to point at this form's map by the time the tests touch it, including right after OpenDocument. I expect it does, because MapContext.Current.TracksSource is already used alongside it. Still, the save/load test should confirm that the source found after reopening is the reloaded one. It already does this by checking FileName and the track names.

While I'm tidying, the field-list getter that builds binary column names can drop its null guard around MapContext.Current.Cad. It now iterates MapContext.Current.Cad.Layers directly, which assumes a context is always present when it runs. That assumption needs a quick check against where the getter is called. The tests should pin down the same facts as before: panel ordering, a shared TracksSource between the ruler and the context, event-bar counts and delays, and the preview reacting to a time change. All of this is reached without the removed members.